Deleting the menu assignments for an org soft-deletes every matching row in TS05_01_Menu_Org, no matter which school it belongs to. Since the data is shared across schools, clearing one school's org menus can wipe out another school's. The delete should touch only rows belonging to the current user's school.

Right now this method runs an update on TS05_01_Menu_Org that sets IsDelete=1, stamps LastUpdateDateTime and LastUpdatePersonID, and filters on OrgID alone. When an OrgID shows up under more than one school, every school's rows get soft-deleted. The fix is to narrow the WHERE clause with [SchoolID]=@SchoolID and supply the value from (CurrentUserInfo as BasicUserInfo).SchoolID as a VarChar(50) parameter, the same way OrgID is passed. I'm using a bound parameter instead of splicing the value into the string so the statement keeps the style already in this method. One thing to watch: if the `as` cast on CurrentUserInfo yields null, the parameter setup will throw.

The same OrgID-only or key-only soft deletes exist in the Person_Org, ConsultLabel and OrderDetail DAL methods, including the PersonID IN (...) variant, and each needs the same school filter. A test should seed two schools with the same OrgID, run the delete as a user from one of them, and confirm that only that school's rows end up with IsDelete=1.